On Mono, the chapters add dialog, like the subjects and topics dialogs, does not reliably keep the names typed into its grid. After one name is committed, the next one lands in the same row and replaces it, so entries are silently lost. Every typed chapter name should stay in its own row and be saved. A repeated name should still be refused, and the user should see why.

Today the form binds ChaptersDataGridView to myNewChapters and, only under Mono, hooks CellEndEdit to call EndCurrentEdit on the binding context. That stops the earlier ArgumentOutOfRangeException but not the underlying problem. Mono's grid starts an AddNew row on the table's DefaultView for its new row. Once that row is committed, the view announces it again, so the grid loses track of which row is its new row and the next name overwrites the previous one. Committing more eagerly cannot fix this, because the conflict comes from the view's AddNew bookkeeping itself.

Instead I want the view to add no rows at all (AllowNew = False). The table keeps an empty last row to type into, and a fresh one is appended as soon as an edit begins in the grid's last row. Since all three dialogs need this, it belongs in a shared helper in modCommon. Each form calls it before setting DataSource. It exits at once off Mono, so Windows behaviour stays the same. The existing comment about blank names repeating still holds, for a new reason: the placeholder rows are blank. A duplicate name raises the table's ConstraintException through the grid, so the helper should handle DataError by showing the message, as Windows does. The subjects form, which also appends rows from its list, has to insert them before the trailing blank row under Mono. A test should type several names with Enter, including an existing one. It should check that exactly one "already present" message appears and that after saving and reopening every new name is kept.